The business classes register their fields and lookup tables through the shared field and table managers, but every class calls them by a different name: some say NewField, others AddField or GetSourceField, and lookup tables come in through NewTable, AddTable or LoadByGroupId. Readers can't tell whether these do the same thing, and changes to the managers must track every alias. I want each business class, this MES one included, to call one agreed method for building a field description and one for loading a lookup table. Columns, types, flags and loaded tables must stay exactly as they are now.

In this MES class, LoadFields builds a fresh FieldCollection and adds ten entries through GARRERIAMain.FieldManager.NewField. They cover CID, Coupon_CID, PO_CID, Style_No, UPC, Size, Color, Barcode, Supplier and Material_Name, each passed TableName, DbType.Int64 and true. The lookup-loading block then adds Emp_Profile and Auth through GARRERIAMain.TableManager.NewTable, each keyed on "CID". It adds Mes_Status_Data from Mes_Status.Dm_Type_Data. Each of these sits behind a DataSet.Tables.IndexOf(...) < 0 check, so a table is only added when it is missing.

The problem is not in this file's behaviour. It is in how the managers are named across the project. The other business classes reach the same managers through AddField, GetSourceField, AddTable and LoadByGroupId, all with the same argument shape. So the managers probably carry several aliases for one operation, and every caller picks whichever it happened to copy. That makes the data layer harder to read and harder to change.

I'll standardise the callers on FieldManager.GetFieldInfo for field descriptions and TableManager.LoadLocalizedTable for lookup tables. In this class that is a rename at each call site. TableName, the column names, DbType.Int64, the true flag and the "CID" key arguments stay as they are. I could keep the old names as thin forwarding wrappers and only switch new code, but that keeps the ambiguity I'm trying to remove. Changing only the manager internals would also leave readers with six spellings. The argument lists already line up, so moving every caller is mechanical and the result is uniform.

The IndexOf guards stay untouched, so calling the lookup load again still never adds a duplicate Emp_Profile, Auth or Mes_Status_Data table. The Mes_Status_Data path does not go through the table manager, so it is unaffected. The return value of the old table call is not used here, so any difference in return type does not matter at this site. Every column in this class, including Style_No, Color, Supplier and Material_Name, is typed Int64. That looks questionable, but this rename is not the place to change it, and it probably deserves its own review.

Other business classes need the same treatment: Question, HR Certification and Evaluation, plus the rest that use any of the old spellings. I still need to check that GetFieldInfo and LoadLocalizedTable on the managers accept the same argument lists as every alias they replace. One caller passes a group id and a filter value ("Solid", "TEST"), which is not obviously the same shape as a name and key column. The casted GARRERIAMainBase access in the Evaluation class should also resolve to the same manager. Once no caller remains, the old names can be retired from the managers, and a full build will flag any I missed.

A test should pin down that LoadFields on this class still produces ten fields in the same order, with the same names, Int64 type and true flag. It should also check that running the lookup load twice leaves exactly one Emp_Profile, Auth and Mes_Status_Data table in the DataSet, and that the two manager-loaded tables come back with CID as their key, as before.